Several level test classes each carry their own private copy of the same small helper: make a plain sprite (no collider) at x, y under a parent and hand back its SpriteRenderer. It is named Sprite in some classes and Part in another, and in one class it carries a doc comment that describes something else entirely. These copies drift, mislead readers and have to be fixed one by one. I want one shared way to build such a sprite that every level test uses, with the per-class copies gone, and no change in how any level test behaves.

In this test class for levels 088 to 097, a private static Sprite(name, x, y, parent) wraps Scenes.Sprite. It builds a Vector3 from x and y with z at 0, passes the parent, and returns the SpriteRenderer from the new object. Almost every level setup here calls it. They use it for lamps, cells, letters, doors, shadows, shields, keys and the rabbit, often followed by AddComponent of a level class or by taking .transform. The class for levels 098 to 110 has the same body under the same name. The class for 078 to 087 has it under the name Part. The class for 066 to 077 has it again, with a summary about the scene's event trigger that has nothing to do with what it does.

That is the problem: one idea, several copies, and no single place to describe or change it. The fix is to put the helper once on the shared Play test utility, next to Play.Add and Play.Level. Then I delete each private copy and route every call through Play.Sprite. Play is already the entry point these tests use to build levels, so a sprite without a collider belongs beside Play.Add, which probably makes a sprite with a collider and a component. I could instead have Scenes.Sprite take floats directly, or return the renderer. But Scenes.Sprite returns a GameObject that other callers probably rely on, and changing it would ripple further than needed. A thin wrapper on Play keeps Scenes untouched.

The new Play.Sprite must match the old helper exactly. It takes name, x, y as floats and a parent Transform, puts the object at z 0, adds no collider, and returns the SpriteRenderer. Several call sites depend on that. Level 095's key gets a BoxCollider2D added by hand after creation. The 066 to 077 class's Hit helper adds a collider to the result. The On<T> helper adds a component to the sprite's game object. If Play.Sprite added a collider, those would double up, and clicks in the tests could land on the wrong object. Parents also vary: sometimes level.transform, sometimes a cell, circle, number or line transform. So the parent has to be passed straight through, not replaced with the level root. Level 089 relies on this when it resets the letter's localPosition after parenting it to the cell.

A side benefit in this class: it also uses the engine's Sprite type, as in new Sprite(n.ToString()) for frame numbers and stage sprites. While a method named Sprite sat in the same class, those two readings of one word sat side by side. With the method gone, the bare word Sprite in this file means only the type, which reads more plainly. The compiler probably resolved them fine before, but a human reader had to stop and check.

Beyond this file, the same removal and rewrite goes into the 098 to 110, 078 to 087 and 066 to 077 classes. That includes On<T> and Hit in the last one, which now build on Play.Sprite. Play itself needs the new method. Other level test classes probably hold their own copies too, and I should search for any remaining wrappers around Scenes.Sprite that return GetComponent<SpriteRenderer>() and fold them in as well.

No new test is needed for behaviour. This is a pure refactor, and the level tests are the check: each level played to its end through its classes. They should pass unchanged, through the swipes in 089, the clicks in 090 and the drags in the 098 to 110 set. If any fails, the likely cause is a mismatch in the new helper's position, parent or collider handling, and that is what I would look at first.